The Android app's source has a number of misspelled identifiers that make it harder to read and search. The parent main screen's stored pager position has a doubled letter, the "teacher" call variables are spelled wrong, the shared notification helper's name is garbled, the day-of-week helper says "weak" instead of "week", and the push-message parameter says "puch". Similar slips exist in the child info dialog activity and the academy selection screen. I want these spelled correctly across the project, with no change to how the app behaves. That means calling, notifications, date labels and screen navigation must work as before.

The parent main activity keeps the pager's current index in a field spelled `GetViewwPagerPosition`. The page-selected callback writes it, `UpdateViewPager` reads and resets it, and the call-button handlers use it to pick which child's driver or academy phone to dial. The teacher branch builds its URI in locals named `stringTacher` and `uriTacher`. Push handling calls `IManagerApplication.RootApplication.ShowNoticifation`. The date label calls `ConvertDayOfWeek.DayOfWeak`, and `UpdateChildData` takes a parameter named `puchMessage`. None of this is a bug at runtime. The names are simply wrong, so searching for "notification" or "week" misses the real definitions.

The work is a rename only. For the private field, the locals and the parameter, the change stays inside this file. I fix every use of the field in the call handlers for both SDK paths, in `UpdateViewPager`, and in the page-selected handler. The teacher locals sit in separate switch blocks for the two SDK branches, so renaming them to `stringTeacher` and `uriTeacher` in both places causes no scope clash.

The public members have to change together with their callers. `ShowNoticifation` lives on the application class, so it becomes `ShowNotification` there and at each call site in this activity. Other callers need a project-wide search. `DayOfWeak` is called both here and from the pager adapter's date label, so both move to `DayOfWeek`. One catch: once a static method in `ConvertDayOfWeek` is named `DayOfWeek`, the bare `DayOfWeek.Monday` case labels inside that class would resolve to the method instead of the enum. So every case label there has to be qualified as `System.DayOfWeek`. While I'm in that class I also rename `strWeak` to `strWeek`.

I'm doing the same sweep elsewhere rather than leaving a half-fixed codebase. `ChidInfoDialogActivity` becomes `ChildInfoDialogActivity`, and the teacher adapter starts it via `typeof`, so that reference updates too. Its `TextViewBirthdaye` field and its `Formmater` local become `TextViewBirthday` and `stringUri`. In the academy screen, `axademyString` becomes `academyString`. I leave string keys such as "Academy" and "ChildInfo" alone, along with resource ids like `textView2` and the Korean UI text. Those are contracts with layouts and other activities, not typos I'm in scope to fix.

The one rename that might reach beyond source is the activity class. Its `[Activity]` attribute sets no explicit `Name`, so the generated Android component name is probably derived from the type name and will change in the manifest. Launches via `typeof` are unaffected. Anything that refers to the component by its string name would need a look, though I don't expect any.

For verification, a clean build is the main check, because any missed reference fails to compile. Beyond that, a check should confirm that `ConvertDayOfWeek.DayOfWeek` returns the expected Korean day character for each weekday, since its switch labels were touched. On a device, the bus and teacher call buttons should still dial the number for the child at the current pager position, including after paging and after the position is reset to 0 when it exceeds the list. Push messages should still raise the notification, including the absence-message path. The teacher screen should still open the child info dialog.